Settings in the main scene's pause menu do not work as players expect. The settings panel sits directly under the UI, outside the pause screen, so it is not hidden when the game unpauses. The General tab has no dialogue sub-panel alongside the highlights. Text speed starts with no sensible default. The blur also comes up enabled before the game is ever paused. These should match the real pause menu's layout and defaults.

Right now the base builds "Settings" under the UI root, puts the text-speed slider, field and toggles straight into "General", and leaves the GeneralManager's dialogueSpeed and the slider's value at their defaults. The blur Volume's profile gets a DepthOfField override that starts active. Paused means blurred, so this blurs the unpaused game. I'll nest the dialogue controls in a "Dialogue" object under "General". That lets the highlight sub-panel that the pause part adds sit beside it, where the section dropdown can switch between them. I'll start speed at 8 on both the manager and the slider, and mark the DepthOfField inactive so only pausing turns it on.

The pause, controls and scenery parts look up the panel at "UI/Settings", so I can't create it under the pause screen from the start. Instead I'll re-parent it to "Pause Menu/Pause Screen" after they run, with worldPositionStays false so the layout is kept. Then it hides with the pause screen, and its paths become "UI/Pause Menu/Pause Screen/Settings/...", which the pause tests expect. A test should pin down four things: the blur is off before the first pause and after unpausing, the Highlights panel shows under that path, text speed saved as 3 survives a restart, and unpausing restores the Player action map.